The advanced search form's code is hard to read and maintain. It is cluttered with casts that add nothing, conditions written as double negatives, a string converted to a string before lowercasing, type names qualified with the namespace they already sit in, and a throwaway variable that only holds an empty nullable. Anyone changing how an entity is loaded or selected has to read past this noise first. I want the form's code tidied so it reads plainly, while every entity loads, filters and selects exactly as it does today.

The form builds its grid from a case-insensitive entity name. It handles clientes, proveedores, despachos, despacho_liquidaciones, a folder listing and cuentas. Seleccionar switches on the same lowercased name to pick the value from the current row. The logic is fine, but the wording is noisy. Every DataSource assignment casts the list or DataTable to object. The designer code casts gridView1 to BaseView and each control to Control before Controls.Add. The repository item is cast to RepositoryItem both when it is added and when it is assigned as ColumnEdit. The branches read as `!(entidadMinusculas == "clientes")`, and the folder filter guard reads `!(carpeta != string.Empty)`. None of this changes what runs. It only makes the reader work harder.

My plan is to remove only what the compiler already does implicitly. DataSource and Images take object, so the upcasts to object are redundant. gridView1 is already a BaseView for both MainView and the view collection. I can write the one-element array as `new BaseView[]` with its initializer, and it keeps the same length. Controls.Add and RepositoryItems.Add accept the derived types directly. I leave the explicit `(RepositoryItemBlobBaseEdit)` cast on Images alone, along with the `EditorButton[1]` array, because I am not touching that part.

For the conditions, `!(a == b)` and `a != b` are the same test on strings, and `!(carpeta != string.Empty)` is exactly `carpeta == string.Empty`. So the early return before the folder filter happens in the same cases. `entidad` is a string, so calling ToString on it before ToLower adds nothing. If entidad were null, both forms would throw the same way, so I don't treat null as something this cleanup has to change. The existing `!= null` check on the lowercased result stays as it is. I am not restructuring the branch tree in this pass, so an unrecognised name still leaves the grid empty with the form open, as the comment says.

Two simplifications need a real check rather than assumption. First, I'll drop the `Busqueda_Avanzada.` prefix on Despacho_Liquidaciones and Despacho_LiquidacionesDA. The code is inside that namespace, so the short names should resolve to the same types. Still, I need to confirm that no using directive brings in another type with the same name, which would make the reference ambiguous or bind it somewhere else. Second, I'll replace the temporary `int? nullable = new int?()` with a literal null passed to DatosPersonalizadosDA.getCarpetas. That is identical if getCarpetas has a single signature. If it has overloads where null could match a different reference-typed parameter, the call could become ambiguous or pick another overload, so I'll look at its declarations before relying on this.

Nothing outside this file should need to change, since no public member or signature is affected. The designer section has to stay in a form the designer can still read and rewrite, and plain `Controls.Add(this.x)` and `MainView = this.gridView1` are normal designer output. So that part is low risk.

For verification, a clean build with no new warnings or ambiguity errors is the first gate. After that, the form should behave the same for each entity name, regardless of letter case. Clientes and proveedores should show their lists with Generadorid hidden. Despachos should load with and without a Carpeta value, so the folder filter applies only when one is passed, and a name containing a single quote should still filter correctly. Despacho_liquidaciones should list charges for the given key. The folder path should still call getCarpetas with no third value. Cuentas should still fill the tree. An unknown name should leave the grid empty. Seleccionar should still return the DESPACHO column for despachos, confirming the switch matches as before.